The player's line protocol cannot reach some buttons. A `click` whose path has a space in an object name, such as "Action Button", is cut at the first space and reports "not found". When a parent has two active children with the same name, as popups with several identical buttons do, `show` lists them identically and `click` always hits the first one. Clicks should accept names with spaces, and `show` should give every visible object a name that `click` and `type` can then use to reach exactly that object. Otherwise scripted sessions and tests cannot drive these screens.

Today `Execute` splits the line on spaces into at most three parts and takes `parts[1]` as the path for both `click` and `type`. A click on "Screens/Popup/Action Button" therefore looks up "Screens/Popup/Action" and fails. The lookup is a plain `GameObject.Find(path)`, which returns one active match. With same-named siblings there is no way to pick the second one. `Show` prints each active, non-hidden object by bare name, so its output can't tell the duplicates apart either.

For spaces, `click` takes no text argument, so I can use everything after the verb, trimmed, as its path. `type` still needs its third part as the text. It keeps the split, and I'll note in the doc comment that its path must have no spaces. Quoting or escaping would be heavier and would change existing scripts, so I'm not doing that.

For duplicates, I'll extend the path language so that a part written "Name#N" means the N-th active child of that name. `Show` will print the same suffix: the first child keeps its bare name and later ones get "#2", "#3". That way the output can be pasted back as a path. Some things have to agree exactly. `Show` counts siblings by `activeSelf` only, before the recursive call applies the z-hidden check. My new `Find` must also filter on `activeSelf` and nothing else. If it doesn't, a sibling hidden behind the camera would shift the numbering between what is shown and what is clicked. The top level of `Find` starts from `Scene.Roots`, which is also what `Show` walks, and roots get no suffix. That is fine because a bare name still means the first match. `Show` gains a suffix parameter, and the root call passes an empty one.

There are edge cases in parsing. A leading slash is trimmed. A part whose '#' is at position 0, or whose text after the last '#' isn't an integer, is treated as a literal name with n = 1, so names that happen to contain '#' still work. Paths without any '#' go straight to `GameObject.Find`, so current behaviour and scripts stay the same there, spaces included. A missing part returns null, and `Execute` already turns that into "not found: PATH". One thing I need to check is that an "#N" path behaves like `GameObject.Find` in practice. `GameObject.Find` resolves full paths from the scene root. Mine walks only `Scene.Roots` and active children, which I believe match what users see.

A test should cover several things. A click on a path containing a space should reach the object. A parent with two active same-named children should show as "Name" and "Name#2", and clicking "Name#2" should act on the second one. An inactive earlier sibling should not count toward the numbering. A z-hidden active sibling should still count, so that `Show` and `Find` agree. Finally, `type` on a spaceless path should still set the input text.